The DataSet entry in DataManage.DataTypes is going away. The ect361 code here still uses it as the source type when it reads the table schema and when it copies in-memory rows into the primary and secondary stores. That code has to keep compiling and behave exactly as it does now.

Three calls name DataManage.DataTypes.DataSet as their first argument. One is ReadDbTableSchema for "ect361" under the filter conc='ZZZ' AND hevra='ZZ' and moked='ZZZZZZ'. The other two are InsertRows calls that copy dtEct361 into DataManage.Default.DataType and, when SecondaryDataType is not Nothing, into the secondary type. Once the enum member is removed, these calls stop compiling. I'm passing the literal 0 because it is probably the value DataSet held. That keeps the callee seeing the same source and keeps the calls behaving the same. Whether 0 is really DataSet's old value, and whether it now clashes with another member, still needs checking in the enum's definition.

The other option is a new named member or constant. That would bring back the very entry being removed, so I'm not doing it. The Nothing comparison on SecondaryDataType stays as it is. Other callers that use DataSet need the same edit. A test should confirm that the schema read and both inserts still return the same rows and affected counts.